Sorting on SQL Server reports is broken. The sorting generator wraps the child query but emits text like "SELECT * FROM (SELECT a FROM t) AS orderByTable[a] Ascending". There is no ORDER BY keyword, and the direction is the enum member's name rather than ASC or DESC. It also sorts by a field's raw DataField when one is set, which the outer query over the derived table may not be able to see. Sorted queries should produce valid T-SQL that orders the derived table by each field's column alias in ASC or DESC.

The sorting generator formats its output with "SELECT * FROM ({0}) AS orderByTable{1}". The ORDER BY text is pasted straight onto the alias with no space and no ORDER BY keyword. GenerateOrderby builds each entry from the field's DataField, or from its bracketed Alias when DataField is blank. It then appends ((SortingOrder)f.SortingOrder).ToString(), so SQL Server receives words like "Ascending". The code's own comment warns that renaming a SortingOrder member changes the SQL. The result cannot parse, and it probably surfaces through the adaptor as the incorrect-syntax error (error 102).

The column choice is also wrong in principle. The sort runs over a derived table, so only the column names that the child query exposes are in scope. A DataField can be an expression or a qualified name from inside the child. The robust fix is to always sort by the alias the child query gives the column. For the alias I will call FieldUtil.GenerateFieldAlias(f, contextData, false) and bracket the result, so it matches how the select list names things. That also means contextData is now read. For the direction I will use f.Sort, which should yield the ASC or DESC text, instead of the enum name. I prefer this to mapping SortingOrder by hand here, because the mapping then lives with the field, not in the SQL text.

The outer format becomes "SELECT * FROM ({0}) AS orderByTable ORDER BY {1}". GenerateOrderby still returns an empty string for an empty list, and in that case the new format would end in a bare ORDER BY. I need to check how the callers handle an empty orderByCommand before this runs. The de-duplication step still drops only exact repeats. I also need to confirm that GenerateFieldAlias with false gives the same alias the child select emits, including for summary and calculated fields. Otherwise the change would trade one error for an invalid-column error (207).

Tests should pin the full string for a simple child and one ascending field, with "ORDER BY [alias] ASC". They should cover a descending field, a field that has a DataField set (it must still sort by the alias), and multiple fields joined in order.